The example program writes a file to a device and reads the dwords back, but it never learns whether the write or the read worked. When something fails, it prints stale data or "nothing read" and does not say why. The example should stop after a failed write and print the name of the failure instead of data.

At present the example calls HostConsole.WriteData and then ReadData, and both return void. It then prints ReceiveData, or "nothing read" if that is null. HostConsole copies ReceiveData only when the underlying HostIO call returns OK. So after a failure the example can print bytes left from an earlier operation, and the user cannot tell a timeout from any other error. HostConsole is being changed to return the HOST_RESULT from both calls, so the example can use that value directly. I don't want to infer failure from ReceiveData being null or unchanged.

I keep the result of the write and issue the read only when the write is OK. I print hex only when the final result is OK. Otherwise I print HostContact.HOST_RESULTConverter of the result, which needs a using for Ralmevik.Host.Contact. On the OK path, ReceiveData has just been set, so the null check is no longer needed. The XML summary should mention the failure output. Tests in HostConsole's suite cover the OK path and a read timeout that keeps the previous ReceiveData.